The event-connection helpers in the DorroNo namespace are hard to read. Init stores the looked-up connection point in a scratch local with a meaningless name, then casts it to the type it already has before putting it in the field. Every remove_ handler also casts m_ConnectionPoint to object just to pass it to Marshal.ReleaseComObject. These redundant casts and vague names hide what the code does and invite doubt during review. The code should use a descriptive name and no needless conversions, and it must behave exactly as it does now.

Init declares a local IConnectionPoint called tmp and builds the interface ID from sixteen bytes through the Guid(byte[]) constructor. It then calls m_ConnectionPointContainer.FindConnectionPoint(ref guid, out tmp), assigns (IConnectionPoint) tmp to m_ConnectionPoint, and creates a fresh ArrayList for m_aEventSinkHelpers. Each remove_ handler has the same block for count == 1. It calls Marshal.ReleaseComObject((object)m_ConnectionPoint), then nulls m_ConnectionPoint and m_aEventSinkHelpers, so the next add starts over through Init using the retained container.

Nothing is broken. The trouble is noise. The cast in Init converts tmp to the type tmp is already declared as, so it is an identity conversion and adds nothing. The (object) cast before ReleaseComObject does nothing either, because that method takes an object parameter and any interface reference converts to object implicitly. The name tmp tells the reader nothing about what the out parameter holds. In a file with more than a dozen copies of the same release block, these small oddities add up. A reviewer stops at each cast and wonders whether some conversion is intended.

I will rename the local to connectionPoint and assign it straight to the field. I will also update the nearby comment, which names the local, so it stays accurate. In each count == 1 block I pass m_ConnectionPoint to ReleaseComObject directly. I considered a bigger step: pulling the repeated release-and-reset logic into one helper, or dropping the local and passing the field as the out argument. The helper would change the structure of many handlers, which is more than a readability pass should risk. Passing a field as the out argument would also be legal, but it would write the field as a side effect of the call. Keeping the local keeps the field assignment a separate, explicit step, which the comment in Init relies on. So I am limiting the work to names and casts.

On edge cases, I am checking that every behavior is truly unchanged. If FindConnectionPoint fails, it throws before the assignment, and that stays the same because the order of statements does not change. If the out value were null, casting null to an interface yields null, so removing the cast cannot change null handling. ReleaseComObject receives the same reference at the same point, and the fields are nulled in the same order afterwards. The guid bytes, the count == 1 condition and the list reset all stay as they are.

The same pattern repeats elsewhere in the namespace. Sibling Init methods use a local named pples with an identical redundant cast, and I will rename those to connectionPoint as well, so the helpers read the same way. The AxDorroNo wrapper has similar redundant enum casts in its property getters, such as MediaMode, LinePrivilege, ModemSpeakerVolume, ModemSpeakerMode, CurrentMediaMode and CurrentLinePrivilege, and they get the same treatment. Before removing each of those casts, I still need to confirm that the ocx property is declared with the same enum type.

Because behavior is meant to be identical, the key check is that the project still compiles and the existing event paths act the same. A test should pin down three things. The first add on a fresh helper calls Init and gets a non-null connection point. Removing the last sink releases the connection point and nulls both fields. A later add reconnects successfully through the retained container.